Several UI controllers still use meaningless local names such as num, text, flag and a loop variable named after its own type (tk2dSprite). In the unit view leader icon controller, for example, that covers the pulse animation scale and the chosen icon sprite name. The names make the animation and sprite-selection code hard to read and review. The locals should get names that say what they hold, with behaviour left exactly as it is.

In the leader icon controller, the animation branch computes t as half a sine period over the animation time. It lerps a value from 1 to 1.4 into num, and applies that value to every sprite's scale through a foreach variable named tk2dSprite, the same as its type. Meanwhile t drives the mask sprite's alpha. Separately, the icon setup picks one of four sprite names ("ico_lskill05", "ico_lskill04", "ico_lskill03" or "ico_lskill01") from IsFriend and isStatic and stores it in text. The name is then passed to GetSpriteIdByName only when it is non-empty.

Nothing here is broken; the problem is readability. I will rename num to scale, the loop variable to sprite and text to spriteName. I keep t as it is, since the comments already describe it as a half sine that rises from 0 to 1 and falls back to 0. Shadowing the type name with the loop variable is legal, but it is confusing when reading sprite.scale, so changing it is worth it.

I am deliberately not restructuring the if/else chain or folding the lerp inline. The goal is a pure rename with identical arithmetic and branch order, so it can be reviewed at a glance. The same renaming pass applies to sibling controllers with the same pattern: alpha, offsetX, pulse, badgeObj, hasTip and detailText where they fit. No test should observe any difference. A compile check and a quick look at the leader icon pulse and the sprite choice are enough.